Walking through a dungeon portal is broken. While a player stands in a portal, the portal clones itself every frame above its own position, so the clones pile up. The portal menu is also opened without the player's questing data, so its party and quest parts have no player to work with. Standing in a portal should leave one zone event marker above it that carries the portal's destination, and the menu should know the player who opened it.

Right now, when a player is inside the portal's collider, Client_PortalRuntime calls Instantiate on this.gameObject at the position one unit up. It then sets _portalData on the copy's ScenePortalDataHolder. Because the copy is a whole Portal, it runs the same runtime and can copy itself again, so objects multiply every frame. The existing comment also admits it depends on the portal carrying a ScenePortalDataHolder. My plan is to keep a single marker in a field: a bare GameObject named "Zone Event" holding only a ScenePortalDataHolder. I create it lazily when the field is null and, on each pass, move it above the portal and refresh _portalData. Unity's null check also covers a marker that has been destroyed, so it gets recreated. I am not putting a holder component on the portal itself, because that would still tie the marker's data to the portal's prefab.

When the menu opens, I also set _menu._pQuest from the player's PlayerQuesting so the menu's party and quest actions have the player. The tests should pin down two round trips through the difficulty menu, each landing at the portal's tagged spawn point. On the server side, scene transport now goes through Init_SendPeer_ToScene.